The timeline track view code uses local variable names that say nothing about what they hold. The worst are someTime, edgeTime, someTime2, TheOutBorder, TheOutPoint, CutSame, NeWidth, titleWidth, duration2, dulWidth and StartTimeWidth, along with a counter called Count. Several of them mean something other than what the name suggests. For example, someTimeToMouse is actually the distance from the mouse to the clip's end. This makes the hit-testing, border-drag and zoom code hard to review and easy to break. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The clip hit-testing reads the clip's rec-in as someTime and adds the duration to get edgeTime. So someTime is really the clip start and edgeTime is the clip end. The pointing-direction helper is worse. someTimeToMouse is computed as edgeTime minus mouseTime, which is the distance from the mouse to the clip's end. edgeTimeToMouse is mouseTime minus someTime, which is the distance from the clip's start to the mouse. Each name points at the wrong end. The comparison that sets isPointingToRight is correct, but it looks wrong to anyone reading it. someTime2 is the end of the last clip on the track, and it is used for the "after the last clip" check and for the Sequence.GetRange call.

In the border code, TheOutBorder is just the border at child i and TheOutPoint is the mouse point. Every CutSame is a CutClipPos that is built up and passed to RefreshCutClipList. NeWidth has two meanings. In the scroll repositioning it is the pixel width of VisibleStartTime. In the zoom rebuild it is the border's new left margin, which is also what titleWidth holds in the Icon branch. duration2 is a border's duration, as opposed to the selected clip's duration. dulWidth is that selected duration converted to pixels. StartTimeWidth in MoveBorder is actually a time, because it is GetTimeFromWidth of the new margin. Count counts removed borders, and it is compared against deletePosList.Count.

I'll rename by meaning rather than mechanically. The renames are clipStart and clipEnd; mouseToEnd and startToMouse; lastClipEnd; border and point; cutPos; visibleStartWidth; leftMargin in both zoom branches, since both hold the same quantity; borderDuration; durationWidth; marginTime; and removedCount. The alternative is to pull the clip-edge arithmetic into a shared helper, because two methods compute start and end the same way. That would change structure, and the task is purely about readability with no behaviour risk, so I'll leave the structure alone.

The renames have to avoid collisions. In the border-drag handler the parameter is already called border, but the loop that introduces the new border local sits in a different method that iterates TrackGrid.Children. I need to check that no enclosing scope in those methods already declares border, because C# rejects a local that shadows an outer local. The same check applies to point and leftMargin. leftMargin appears in both the if and else blocks, and sibling scopes are allowed. Inside the removal loop, the existing code already declares Border border = TrackGrid.Children[i+1], and the new borderDuration and durationWidth names don't clash with it. Comments that mention CutSame by name need to say cutPos, otherwise they stop matching the code. The Chinese comments and the odd field names such as BorderIndex and Info are outside this cleanup.

Nothing outside these methods has to change. All the renamed identifiers are locals, and no public member or field is touched. Every expression keeps the same operands in the same order, including the strict and non-strict comparisons in mouseInMiddleOfClip, the >= test against the last clip end, and the index offsets between children and _borderStartTimeList.

A test should check that behaviour is unchanged. Clicking in the middle of a clip versus within the edge zone should still decide move versus trim the same way. A mouse nearer the out point should set isPointingToRight to true, and a mouse at or beyond the last clip end should set it to false. Dragging, zooming and deleting cut borders should still send the same MarkInPos, MarkOutPos and Tag values to RefreshCutClipList. Deletion should stop once the number of removed borders equals the size of the delete list.